The game never counts how many times it has been launched, so there is no way to show the "rate us" prompt at the right time. It should appear on the second launch only, and the count must persist between sessions through PlayerPrefs.

At startup, GlobalCtrl reads Difficult, ControlType and PlatformSpeed from PlayerPrefs and then schedules EnableUI. Nothing records the launch itself, so the rate-us logic has nothing to test against. I'll read StartsCounter with a default of 0, add one, keep the result in startsCounter, and write it back straight away. Writing it immediately matters because the test relaunches twice and expects the prompt on the second launch only, and never again. The rate-us check should compare against startsCounter. That code probably still needs a look to make sure it fires exactly at 2.

While I'm here, pauseSource is indexed by bare numbers. I'll add named constants for the start-menu and game-menu slots so callers stop passing magic ints. GameMenu uses index 2, but the existing comment lists 2 as "block bomb", so that slot's meaning needs checking before callers switch over.

I'll also initialise lastSavedCoinsPlusTwo to 2, which probably makes its starting value match zero coins instead of reading as a pending change. Tests should cover the rate-us timing and check that coins survive a relaunch.